The node filter dialog and the browser dialog are left alive after they close, so every time either opens another window's resources pile up. The forms should be released once the user has answered them. When the host passes a real window handle, that window should own the dialog even if no wrapper for it exists in this process.

Right now ShowWindow in the node filter component creates a NodeFilterForm, calls ShowDialog, reads the result and returns, but it never disposes the form. A form shown modally is only hidden when it closes, not freed, so its handles and controls stay around until finalization. The browser component does the same thing with BrowserForm. The owner also looks wrong. NativeWindow.FromHandle only finds windows that this process has already wrapped, so for a host window it probably returns null and the dialog falls back to the active window. I'll add a small IWin32Window wrapper around the raw handle. It returns null for IntPtr.Zero so that case behaves as it does now.

Disposal has to happen on both paths: the early return when the result is not OK, and the normal path after the ignored-nodes comparison. The form has to stay alive until its checked nodes have been read. The existing test does not yet keep a reference to the form after it drives it. It should now also assert that the form IsDisposed after SetNodeFilter returns, next to the row, shading and ignored-nodes checks.